The shared message and player types are being trimmed. Received messages will no longer record whether they arrived reliably or encrypted, and player info will no longer record master-client status. The network tests still check those details and must keep covering the behaviour that remains.

Today the message test sends three messages. It asserts their data and order, per-message `reliable` and `encrypted` sequences, the sender's network id on each, and that nothing is echoed back. The player-list test also asserts `isMasterClient` for each entry. Those fields are leaving `MessageInfo` and `PlayerInfo`. `OnEventReceived` stops copying `e.Reliable` and `e.Encrypted`, and `Info` becomes static and stops reading `client.Room.MasterActor`. So those assertions would no longer compile and have nothing to check.

I could try to keep the master-client check by asking some other API, but I'd rather not invent coverage for something the types no longer promise. I'll just drop those assertions. The tests still send with `SendOptions { reliable = false }` and the extra `true` argument, so those send paths still run. The tests now pin down only what remains: delivery order and data, the sender network id, no echo, and the ordered player ids in `GetCurrentPlayerInfoListInGame`. Any other code that reads the removed fields still needs a look.